When some pages in the sliding pages control are inactive, the tabs and the pages get out of step. Clicking a tab, showing a page instantly, or releasing a drag selects or shows the wrong page. Tab selection and the displayed page should always match, even when some pages are hidden.

The control keeps two collections. pagesRoots holds every page and matches the tab indices. activePages holds only the pages that are currently active, and SlideToPage, ShowPageInstanly, currentPage and CalculateClosestPage all index into it. Right now the code passes indices straight between the two. The tab-changed handler hands e.CurrentTab to SlideToPage, and its own comment already says the bounds check is against pagesRoots while SlideToPage uses activePages. The instant path does the same with `page`. After a drag, closestPage, which is an activePages index, goes straight to SelectPageWithoutSwitching. Once any page is inactive, these indices drift apart.

I'll translate at each boundary instead of reworking the data model. Going from tab to page, I use activePages.IndexOf(pagesRoots[i]). Going back, I use Array.IndexOf(pagesRoots, activePages[closestPage]). currentPage stays in activePages space. One edge case still needs a look: if the selected tab's page is itself inactive, IndexOf returns -1, so I should check how SlideToPage and ShowPageInstanly handle that. A test should hide a middle page, select a tab after it, and check that the right page is shown. It should also drag to a page and check that the highlighted tab is correct.